The hosted web service answers only its HelloWorld check. A caller cannot post an inward RTGS/NEFT file through it, so the rows of an imported file stay unposted unless someone posts them another way. We want a web call that takes a file ID and posts that file's unposted rows on the working date of the configured RTGS branch. It should return the batch number, mark each row as posted, and return false if called again for the same file. This needs an end-to-end test that goes through the real host against the database.

The test class has one fact today. It finds serve.sh in the 002_BrivoTo folder and starts it under bash on a free loopback port. It then polls the WSDL, sleeping a second between tries, checks the HelloWorld operation and its answer, and finally sends the host a TERM. All of that sits inline in one method, so a second test through the host would have to copy the whole start, poll and kill sequence.

The new service method posts the file's rows by calling sSaveDailyTrn for the file. It reads the working date for the branch in the RTGSBranchCode app setting, and it is gated by WSLocked. The site folder as shipped has neither the client's connection file nor RTGS settings, so the host cannot reach the database or know its branch. I don't want to change the checked-in site for a test. Instead I'll copy its src folder and serve.sh into a fresh temp directory. There I write cbsdbconn.txt as Unicode, pointing at the SQLSERVER_PORT server (1433 by default), and encrypt it with clsFunctions.EncryptFile. I also add RTGSBranchCode and RTGSPoolAc to the appSettings of the copied Web.config. The directory is deleted in a Finally block. To share the hosting code, I'll lift it into a private Serve helper that takes the script path and a callback receiving the WebClient, the base address and the WSDL. HelloWorld then becomes a short call to Serve.

The data has to exist in the client's application domain, so setup and checks run through Client.Run as two scenarios. Setup creates the posting procedures and enters branch 1013 as a copy of branch 1. That reuses RemittanceJobTests.CopyBranch, which must become Friend. Setup then opens the inward and pool heads and points INR's RTGSInAcNo at the inward head, updating only when it differs. Next, it opens an SB account (type 10) and a loan account (type 50). The code reads branch and type from the digits of a 13-digit account number, so new numbers are built as branch, type and a sequence, or the last number plus one. No library class writes RTGSNEFTInTrn, so the two file rows go in through a small DataCommon subclass, the way the missing import screen would enter them.

Two values cross the domain boundary. The batch number comes back in the SOAP response inside the test's domain, but the checks run in the client's domain. An environment variable carries it across. The UTR prefix and account numbers stay in shared fields, which persist within the client's domain between its two scenarios. The UTR is stamped from the clock, and the row queries filter on that prefix, so rows left by earlier runs with the same file ID don't get counted.

The SOAP call is sent by hand, with the tempuri action and envelope and rpTDBatchNo as 0. The test parses PostInwardFileResponse for both the result and the returned batch. The first call must return true. A second call must return false, because every row of the file is already posted.

Afterwards the test should pin down several things. The returned batch holds the file-level pair on the inward and pool heads, under particulars "RTGS : Batch B2801". Both rows carry VoucherPosted = 1. Each row's own batch holds exactly two legs with particulars ending in its UTR. The leg that is not on the pool head is on the row's UpdAcNo. That covers both the SB and the loan destination.